The combo bonus popup always picks its value from the first three entries of comboArray, whatever the array actually holds. If a designer adds more combo values in the inspector, the extra ones never appear. If the array has fewer than three, the game can throw an index error when a combo fires. The bonus should be drawn from every entry in comboArray. Separately, traffic spawning should place each vehicle at the same lane position that the spawn checks were made against. Some small redundant temporaries in the car movement code could also be tidied while in there.

The combo display sets the guiText offset to the car's screen position, then picks rannum with Random.Range(0,3). It uses that index both for the displayed text and for the score added through int.Parse. Because the upper bound is a hard-coded 3, the choice is tied to an assumed array size. Longer arrays never use their extra values, and shorter ones index past the end. The integer overload of Random.Range excludes its upper bound, so comboArray.Length gives exactly the valid indices 0 to Length-1. It also keeps working when the array is resized in the inspector. One edge case still needs a look: an empty comboArray would make Random.Range(0,0) return 0 and then fail on indexing. That is a data setup question rather than something this fix introduces.

In the vehicle spawning branch, the code already compares posX against copPosX and, in the decelerating case, against transform.position.x plus or minus 2. Yet when it builds placePos, it parses vehiclePosArray[finalNumber] with CultureInfo.InvariantCulture a second time instead of using posX. posX is probably that same parsed value. Using it directly avoids a second parse and guarantees that the x position the vehicle lands at is the one the guards approved. It also means a later change to how posX is derived cannot silently split the check from the placement. I'll confirm where posX is assigned before relying on that.

The rest is cosmetic. In the left, right and game-over paths, a local newPos is built and immediately copied into newPosition. Assigning the new Vector3 straight to newPosition behaves the same and removes noise. The same goes for posValue in the combo code, which is only handed to pixelOffset. The movement limits of -8.5f and 8.5f, the 0.1f step, the tilt values and the Lerp toward newPosition stay as they are.

A test should set comboArray to lengths other than three and confirm that every entry can be selected, that no index error occurs, and that scoreCount grows by the chosen value. For spawning, a check should confirm that each instantiated vehicle's x equals the posX that passed the copPosX and player-distance guards.